Across the financial-product view models, the allocation mode on transfer and commission requests is set with bare integers such as 1 and 3. The same integers are switched on elsewhere to pick icons. Nothing says what 1 means, and a typo would go unnoticed. The mode should be stated by name (transfer, bill payment, airtime), so readers understand it and the compiler catches mistakes.

In this view model the transfer flow sets IdModalidadAsignacion = 1 in three places. Two are new SolicitudComision-style request objects built with Monto, Plazo and IdProductoFinanciero. The third assigns the field directly on the bound SolicitudTransferencia just before sending. The comment there notes that the value persists on the bound object, so a resend carries the same mode. Other view models use 3 for airtime, and the entity's icon property switches on 1, 2 and 3. I want every one of these literals to refer to ModalidadAsignacion.Transferencia, .PagoServicios or .TiempoAire.

I prefer named members on a single type over per-file const ints, so the entity switch and all the call sites share one definition. Whether ModalidadAsignacion is an enum or a constants class, and whether IdModalidadAsignacion must change type, is probably settled in the entity files, and the serialized payload still needs a look. The API expects the numbers, so Transferencia must keep the value 1, TiempoAire 3 and PagoServicios 2. A test should confirm that a built transfer request still serializes the mode as 1, and that the icon getter still maps each mode to the same image.